In the custom list template grid, when rows are grouped on more than one level, selecting a group row to find its template fails or yields a wrong item id. That happens because the first child can itself be a group row. The template for the selected group should resolve correctly no matter how deeply the grouping is nested.

Two places in this control handle a selected group row (lastGroupRow not equal to int.MinValue) in the same way. They take the first child with gridView1.GetChildRowHandle(lastGroupRow, 0), read its "itemid" cell and turn that into a Guid. The comment assumes every child of a template group belongs to one template, which is fine. The code also assumes that first child is a data row. With nested grouping the first child is another group row. Reading "itemid" from it probably returns null or a group value, so val.ToString() throws or new Guid fails to parse.

The fix is to keep descending through first children while gridView1.IsGroupRow is true, then read the cell. Every row under the outer group still shares the template, so the first data row at any depth is representative. I'm applying the same loop in both places and updating the comment. A test should pin down grouping on two or more levels with a top-level group row selected, and check that the expected template Guid comes back. Single-level grouping should keep working as it does now.